When the final approver rejects an item request, the request's approval details still keep the previous approval trail, with a "Rejected by … On …" note added to the end. For this document type the history should be cleared on rejection, so the rejected request starts over with an empty approval history.

Right now the reject handler looks up the UserAccess for the current user. If that user is the document's FinalApproval, it sets objItemrequest.Approved to false and appends a "Rejected by <user> On <date> ; " entry to ApprovalDetails. Any other user reaches the save with nothing changed. So the older approval entries survive the rejection and keep sitting next to the rejection note. For item requests that is not what we want, because after a rejection the request has to go through approval again from a clean state.

The fix is to set ApprovalDetails to null inside the final-approver branch instead of concatenating. I am leaving the other documents' handlers alone, since they append, and I will say so in the comment because this difference will look like a mistake later. Non-final approvers still save the record unchanged. I should also check whether anything that reads ApprovalDetails treats null differently from an empty string. A test should cover two cases: after a final-approver rejection, Approved is false and ApprovalDetails is null; after a rejection by another user, both fields stay as they were.